The level's music tracks ignore the player's music setting. If music is toggled off from the pause menu, the level track still plays after resuming, and the game-over track still sounds at a crash. Both tracks should follow the music flag: silent when music is off, audible when it is on. The one exception is that a new best score still mutes the game-over track even with music on.

Right now the scene builds the GameOverBgm and PlayBgm sources as plain sounds. The existing Job20 test checks three things. Pausing disables PlayBgm and resuming re-enables it and prints "plays level music". At game over PlayBgm is disabled. A new high score mutes GameOverBgm. Nothing ties either track's mute state to the music-mute button, so toggling it during pause has no effect on them. I plan to give each track its own BgmRegulatorScript that keeps its mute in line with the music flag. The catch is ordering. If the regulator updates after BgmScript on Game, it would unmute the game-over track that BgmScript just muted for a new best. So the tracks have to be created before the Game object, and that ordering gets a comment in the scene setup. Other places that read the flag probably need a look too.

In the test I want fresh lookups through a small Track helper rather than cached references, since Retry probably rebuilds the scene. The new part loops over music off, then music on. Each pass retries, runs briefly, then pauses, toggles musicmute and resumes. It asserts that PlayBgm.mute equals !musicOn and that "plays level music" prints only when music is on. It then crashes, confirms crashedText is showing, and checks GameOverBgm.mute equals !musicOn. The earlier new-best assertion stays in the test, so muting on a new best is still covered.